Each button click in the neural network demo form makes a new 500×500 bitmap and a Graphics for it, but the old picture and old Graphics are never released. Repeated clicks leak GDI resources. Each click should free what the previous click made, and a test should prove it.

Both click handlers in Form1 build a new Bitmap, assign m_Graphics from Graphics.FromImage, and draw into it. Then they set pictureBox1.Image. The earlier m_Graphics and the bitmap that pictureBox1 held are just dropped, so their GDI handles stay alive until the finalizers run. The fix in each handler is to dispose the existing m_Graphics before replacing it, and to dispose pictureBox1.Image before assigning the new one. Both get a null check, because on the first click neither exists. I dispose the old image right before the assignment, not earlier. The old picture stays valid until the replacement is ready, and the new bitmap is never the one disposed.

The test already clicks a button and checks pixels of the resulting image. I'll keep a reference to the clicked button and click it a second time. Then I assert that reading Width on the first bitmap throws ArgumentException. That is how a disposed GDI+ Image behaves, so the assertion shows the old picture was actually released.